Picking up a coin credits the player's saved gold at once. A player who quits or fails partway through a stage still keeps those coins, and the HUD's coin counter never shows the stage's own tally. Coins picked up during a stage should be counted for that stage and shown on the HUD. They should reach the player's gold only when the stage is finished, and the gold achievement and leaderboard should move with them.

Right now `AddCoin` on the player calls `PlayerInfo.instance.AddGold(amt)`, so every pickup goes straight into persistent gold. The pickup test reflects that by checking `gold + 5` after the coins are collected. My plan is to keep the running count on the salvage screen's `coinsCollected` and to refresh the HUD through `UIManager.instance.SetCoinAmount`. Then gold, and probably the Achievement_Gold and Leaderboard_gold prefs, get credited from that count in the end-of-level path. I could instead snapshot gold at stage start and diff it at the end. But that would still write gold mid-stage, and a stage abandoned partway through would still leave its coins in the player's gold, which is the exact problem. The end-level side needs a look to be sure it adds `coinsCollected` exactly once.

For the pickup test, gold must stay unchanged while the stage runs. The HUD `coinCount` text and `UISalvage.instance.coinsCollected` should both read 7. I'll also add a "Near" coin placed close to the player, to pin down that coins get drawn in and collected without the player walking into them. The stage-end test should call `AddCoin(12)` before `EndLevel` and then expect gold to rise by 12, with both the achievement and the leaderboard prefs reading 12. The end-level test starts from a fresh `Stage.Build`, so those prefs should hold only this stage's 12 coins.